The image distance filter sometimes reports rotation angles between consecutive images that are close to 2π radians when the camera has barely turned. This inflates the turned-angle values and the angular speeds derived from them, so images get misjudged. Angles should reflect the shortest rotation, between 0 and π.

The code builds a quaternion from the previous point with its vector part negated, which is its conjugate. It multiplies that by the current one to get quaternionDifference, and takes the angle as 2*atan2(|vector part|, W). Quaternions double-cover rotations, so q and −q describe the same orientation. When W of the difference comes out negative, atan2 returns a value between π/2 and π. The doubled angle then lands between π and 2π. A tiny real rotation can read as almost a full turn. The Math.Abs around the result does nothing, because both atan2 arguments cannot make it negative there.

The fix is to use |W| in the atan2, which picks the shorter of the two equivalent rotations. The result always stays in [0, π]. Another option is to flip the sign of one quaternion when the dot product is negative. That gives the same angle but costs more code. Normalizing the inputs doesn't fix the sign problem.

Edge cases: W of exactly zero gives π, and identical poses give 0. Nothing else needs to change, since imageAngularSpeeds divides by the same time difference as before. A test should feed two orientations that differ slightly, with one quaternion's sign flipped. It should check that the reported angle is small and not close to 2π.